When I open the script window from the console ("script gui"), the script and the selected filter run on nothing instead of the picture that is currently loaded. Running a script or a filter from that window should act on the loaded image, so the result can actually be seen and saved.

Right now FormScript takes a PictureBox in one constructor but throws it away. Both the script-run handler and cbExecuteSelectedFilter_Click start from a bitmap hard-set to null. So ExecuteCompiledScript and the chosen IFilter get no image at all. I want to keep the passed PictureBox in a field, m_PictureBox, and have both handlers read its BackgroundImage, cast to Bitmap. The console's "script gui" command then has to build the form through that constructor. It should hand in a PictureBox wrapping the interpreter's InternalBitmap, unlocked first and locked again after ShowDialog, so filters change the loaded image in place.

The parameterless constructor leaves m_PictureBox null, so the handlers would throw if that form were used. That path probably needs a look. The cast also assumes BackgroundImage really is a Bitmap. A test should load an image, open the script window, apply a filter, and check that the interpreter's bitmap has changed.